Endpoints that delete or update an agent currently take the optional password as a URL query parameter, along with many other controllers that accept credentials. Passwords should not appear in URLs. Clients should send the password in a request header, with the rest of the call unchanged.

Right now `DeleteAgent` and `UpdateAgent` bind `server`, `siteId`, `force`, `username` and `password` with `[BindFromQuery]`. That puts the password into the query string, and from there it can end up in access logs, proxies and browser history. I want to move only `password` to `[FromHeader]` and leave `username` and the other parameters as query values. Putting the password in the request body through `ExecuteAgentProcModel` would mean reshaping the model that the `RASOperation` pipeline consumes. A header is the smallest change, and it matches what I'm doing for the password parameters on the other controllers: connection broker, gateway, RDS host, enrollment server, VDI host, site and certificate import.

Because the parameter stays `string?`, a missing header still gives null, just as a missing query value did. I still need to check how the `RASOperation` machinery copies bound values into the proc model. It may read query values directly instead of the bound parameter, and if so it needs adjusting. With no explicit name, the header name probably defaults to `password`. The client tooling, the API documentation and the generated OpenAPI description need updating to match. A test should confirm that a password sent in the header reaches the proc, and that one sent in the query is no longer picked up.